When a sheet is exported to the legacy workbook format, merged cells in the body and in the header or footer come out wrong. The merged regions land one row and one column too far down and right. Their shape is also garbled, because row and column extents get swapped. Exported reports should keep exactly the same merged blocks as the source, at the same relative positions. Today the layout of any template that uses merged cells is broken.

In both places where merges are written to a legacy sheet, the code builds a CellRangeAddress in the order first row, first column, last row, last column. The constructor probably expects first row, last row, first column, last column. As a result, a block two rows tall and three columns wide becomes a nonsense range. The coordinates are also off by one. In the body loop, the start is clamped with Math.Max(1, cell.Start.Row - formatArea.StartRow) and the end is computed from Math.Min(formatArea.EndRow + 1, cell.End.Row). Both are 1-based relative offsets, and they are added to row/col without subtracting one. MergeHeaderOrFooter adds an explicit +1 to every coordinate. The legacy sheet counts rows and columns from 0, so both sites shift every merge by one. I'll reorder the arguments into row pair then column pair. In the body I'll subtract 1 from each coordinate. In the header/footer I'll drop the +1 and keep the existing index arithmetic. I'll also note the 0-based convention in the summary comment on the legacy MergeHeaderOrFooter.

I'm keeping the clamping to the format area as it is, so a merge that extends past the area is still cut at its edge. A merge starting exactly at the area's first row or column should map to offset 0 from row/col. A test should export a template with a multi-row, multi-column merge in the body and another in the header. It should then assert the exact first/last row and column of each resulting region, including one merge that is clipped by the area bounds.